When the selected tree node, or its header, is null while the I/O module collection changes, removing an item fails instead of falling back to the lookup by name. Replacing an item crashes the collection-changed handler. Both cases should be handled gracefully.

In the Remove branch, the first test reads ChosenIOModule.Header.GetType() before any null check. A null ChosenIOModule or Header therefore throws, and the surrounding try only swallows it in the catch. The later null checks and the lookup by name are never reached. I can rewrite the test with null-conditional access, comparing ChosenIOModule?.Header?.GetType() against typeof(BaseRackViewModel). A null then compares unequal and control moves on to the existing checks, which, as the comment there says, end in the lookup by name. Wrapping more code in try/catch would just hide the same fault.

The Replace branch has the same dereference. According to the nearby comment, it does not sit under a try like the other actions, so the exception probably escapes the handler. There is no sensible fallback there, so I return early when ChosenIOModule?.Header is null. Tests should cover Remove with a null selection reaching the name lookup, and Replace with a null selection or header leaving the collection untouched without throwing.